When a worker finishes a job, it sends a profile result to the controller. That result currently names its outcome with the values Success, Cancellation and Failure. The rest of the profiling contract has moved to the outcome names Completed, Cancelled and Exception, so the worker host must use those names too. Otherwise the worker and the controller do not agree on what each outcome means. The observable behaviour should stay the same. A completed run reports completion after its result frame. A cancelled run reports cancellation. A failed run reports the exception outcome before the error frame goes out.

The run handling in WorkerHostRuntime has three exits, and each one calls SendProfileBestEffortAsync with a ProfileCompletionKind. On the normal path, the worker awaits the execution task and writes the Result frame. It then reports ProfileCompletionKind.Success and returns false. In the OperationCanceledException catch, filtered on jobCancellation.IsCancellationRequested, it reports Cancellation. In the general Exception catch it reports Failure and then builds and writes a WorkerRemoteError frame. The enum members are being renamed to Completed, Cancelled and Exception. The old names will no longer compile here, and they would no longer match how the rest of the project names outcomes.

The fix is a one-for-one mapping: Success becomes Completed, Cancellation becomes Cancelled, and Failure becomes Exception. I am not keeping the old names as aliases, because duplicate enum values would make the serialized or logged outcome ambiguous. Nothing else in these three paths changes. Each exit still returns false and still sends the profile best-effort on the lifetime token. In the exception path, the profile still goes out before the Error frame, so the comment about ProfileResult arriving ahead of Error for the same correlation ID stays accurate.

I still need to look at every other use of ProfileCompletionKind. That includes the controller side that reads the profile result and any switch that maps the kind to text, because anything that serializes the enum by name would change its wire form. Tests should pin three things. A successful run produces Completed after the Result frame. A cancellation requested through the job token produces Cancelled. A thrown exception produces Exception, and its ProfileResult is seen before the Error frame with the matching correlation ID.